Pressing Berechnen does not fill in the partnership side of the calculation. The grid stays empty where the partnership's profit, interest limitation (Zinsschranke), Gewerbesteuer and the partner's share should appear. The partner's income from this partnership, share of the Messbetrag and share of the Gewerbesteuer are never set either, so the later income-tax figures start from nothing. The step should compute all of these from the form's inputs for the selected year and write each line with its caption. If anything fails, the usual error text should appear.

Einkünfteübernehmen is an empty Sub with a blank line in its body. Berechnen_Click calls it after Steuerkorrektur, IhrAnteil and, where combo10 asks for it, GSEBerechnen. It then runs Einkommensteuer three times and compares the variants. Because the partnership step does nothing, view 3 (columns 6 and 7) and view 0 (columns 4 and 5) of fg stay blank. GSEFirma, GesmessbetragFirma and antGewSteuFirma keep whatever values they had before. That is the whole defect: the step that links the partnership to the partner is missing.

I fill the body in three blocks. It starts with leeren() and reads the year from combo1. The first block builds the maßgeblicher Gewinn from Jahresüberschuss. It adds back the partner remunerations, nabzBA, Bilanzkorrektur, KorrSteuern, SonderErgebnis and ErgBilErgebnis, and subtracts stfrErträge, as the row caption says. Gehalt, Miete, Zinsen and übrige Vergütungen are added back only when their combo (combo6 to combo9) has SelectedIndex 1, meaning they were booked as expense. A small Vergütung helper expresses that once instead of four times. Each row needs a caption, an amount formatted "#,##0.00" and its place in the running total. I could write fg(row, col) twice per line, as the single Zinsschranke heading on row 13 does. A helper Zelle that writes both cells and returns the amount is better, because it keeps each addend next to its caption, and a wrong sign shows up beside its text.

The Zinsschranke applies only from 2008. Before that, the interest figures, Freigrenze and EBITDA are left at 0, and the arithmetic still works. The net interest is 0 and is not below a Freigrenze of 0, so the second branch runs. There hi3 is 0, hi4 is min(0, 0) and the non-deductible interest is 0. From 2008, hi2 is the Nettozinsaufwand. If it is below Zinsschranke_Freigrenze, all interest is deductible and the EBITDA carryforward passes through unchanged. Otherwise the deduction is capped at Ertrag plus the verrechenbares EBITDA (Zinsschranke_Quote of a non-negative EBITDA plus the carryforward), and the new EBITDA carryforward is what remains of hi3 after hi2. The profit before Gewerbesteuer then adds the non-deductible interest and subtracts the Zinsvortrag, because the carried-forward interest enters the deduction this year.

The second block hands that profit, with Hinzu, GesKürzung, Hebesatz and Gewverlustvortrag, to Gewsteuer1.Gewsteuer. It gets back GewSt, Messbetrag, Gewerbeertrag and the Verlustabzug, and writes rows 30 to 46 of view 0. Before 2008 the Gewerbesteuer reduces its own base, so GewStAufwand equals GewSt only when J < 2008. The Freibetrag row is clamped between 0 and GewStFreibetrag. I should still check how Gewsteuer applies the Freibetrag, so that the maßgeblicher Gewerbeertrag row agrees with the Messbetrag it returns. The partner's shares of Messbetrag and GewSt go to GesmessbetragFirma and antGewSteuFirma according to Beteiligung.

The third block returns to view 3. It takes off the pre-2008 Gewerbesteuer and then all Vorabvergütungen and special results to get the Restgewinn. It applies the partner's percentage and adds back the partner's own remunerations and special and supplementary results. GSEFirma receives the total. The whole body sits in Try/Catch and sets TTs.Text to fehlertext, matching Berechnen_Click.

A test driven through the toolbar should pin a 2016 case by hand: Jahresüberschuss 200,000, booked Gehalt 60,000 (30,000 of it the partner's), nabzBA 5,000, stfrErträge 2,000, GewSt-Vorauszahlung 10,000, 50 %, Hinzu 10,000, Kürzung 3,000, Hebesatz 400 and loss carryforward 20,000. That should give a profit of 273,000, a Restgewinn of 213,000 and income of 136,500. The Gewerbeertrag is 280,000, then 260,000 and 235,500. The Messbetrag is 8,242.50, the Gewerbesteuer 32,970 and the Nachzahlung 22,970. The partner's shares are 4,121.25 and 16,485. A pre-2008 case and a case above the Freigrenze would cover the other branches.